The decorative events tutorial code, along with several other event and narrative areas, no longer builds. Every place that opens a tutorial scene passes the character skin using an argument name (`samSkin`, and in one spot `sam`) that does not match what `ShowTutorialScene` expects, which is `skin`. A handful of unrelated compile errors elsewhere also block the build. The project should compile cleanly again. Each tutorial should still show the same event-specific character skin it shows today, so players see no difference in the welcome, progress, spot, choosing and close-dialog tutorials.

In this file, every tutorial step calls `dialog.ShowTutorialScene(tutorInfo, samSkin: dialog.Event.GetSamSkin(progress.EventName))`. That covers the welcome step, the progress-bar step, the spot hint, the close-dialog tutorial and the choosing tutorial. Other files make the same call with `samSkin:`, and one lite-events file uses `sam:`. That mix already suggests the call sites drifted. The method's parameter is probably named `skin` now, so each of these named arguments is a compile error rather than a behaviour problem. The value passed is correct and stays exactly the same. Only the label is wrong.

I keep the named argument and change its name to `skin`. The other option is to pass the skin by position. I don't want that, because `ShowTutorialScene` probably has more than one optional parameter, and a positional value could bind to the wrong one without any error. I also don't want to rename the method's parameter back to `samSkin`. That would clash with the call sites that already disagree, and a neutral `skin` fits a value that is really a per-event skin choice. The surrounding logic stays as it is: the `lockingFrame` disposal, the layer juggling, and the `IsRunningTutorial` flags.

The same rename has to happen in the other decorative events file, the lite redecorate-spot file and the narrative task. The build also breaks for other reasons that I need to fix at the same time. These include ambiguous `Event` references that need qualifying, a tuple field read through the wrong name, an extension call written as `3.WaitRendering()`, and a `Skin` value that needs a cast. After the fix, the whole solution should compile. A quick check of each tutorial should confirm the event's character skin still appears, which shows the value still reaches the right parameter.